The LOD bands beyond the first are too tight: L2, L3 and L4 end at 48, 96 and 192, so coarse levels start too close to the viewer. Widen them to 64, 128 and 256. Also, BlockWalkDisagreement can report a disagreement that no longer holds, because it checks a draw selection resolved earlier rather than the tiles' readiness now.

The Ladder pairs each LodLevel with a stride and an outer bound. Today L1 reaches 32, and the next bands end at 48, 96 and 192, so each band is only 1.5 times the previous one at the L1 to L2 step, then doubles. I want every outer bound to be twice the one before, 32, 64, 128, 256, matching how the strides double. L5 stays unbounded. Wider bands mean more tiles are held at finer strides, so memory and build load will grow. Anything that assumes the old radii, such as tests or view-radius clamps, probably needs a look.

BlockWalkDisagreement looks at which tiles draw each column, but that choice comes from the last ResolveDraw. If a tile has become ready since then, the check can flag a double draw or a gap that a fresh resolve would clear. So I call ResolveDraw at the top of the check. A test should make a tile ready without resolving, then expect null from the check.